Choosing a language from the languages menu switches the tree and the menu text right away. It also needs to survive a restart: after reopening the installer, the chosen language should still be active. Other saved settings, such as the monitor port, must be left unchanged.

The existing test `SwitchingLanguageReloadsTheTree` clicks the "DE" item in the languages drop-down. It then checks that the first top page reads "Startseite" and that the menu text reads "Deutsch". It never looks at what ends up in the stored settings. So the test would pass even if the selection were only held in memory and a later start fell back to the old language. Whether the click handler actually saves `Settings.Default.CurrentLanguage` still needs a look.

I want the test to behave like the next start. After the click I call `Settings.Default.Reload()`, which reads the persisted values, and then assert that `CurrentLanguage` is "DE". Saving the language must not disturb other settings, so I capture `MonitorPort` before the reload and assert that it is unchanged afterwards. The test name changes to say what is now covered. The existing finally block probably restores state for the following tests.